The event publisher's client contracts declare their own DeskMicrophoneState enum, so desk microphone events carry a type separate from the one the interpretation service reference uses, although both are the same data contract. The interpreter application now compiles against both namespaces and needs a single microphone state type, so a state received from an event and one from the service can be used interchangeably.

At present the event publisher namespace declares its own DeskMicrophoneState, a data contract with On = 0, Off = 1 and Mute = 2 in the CoCon.Interpretation.Models namespace, and DeskMicrophoneStateChanged.NewMicrophoneState is typed with it. The interpretation service reference probably declares the same contract under Client.Framework.Services.Interpretation. With the interpreter application importing both namespaces, the two are different CLR types for one wire contract, so code that takes a state from an event and hands it to the service, or compares the two, needs a cast or a conversion. I plan to delete the event publisher's copy and type the property as Interpretation.DeskMicrophoneState. The deserializer matches by contract name and namespace, so the wire format stays the same. A comment on the property will say it is the service reference's type.

Other references to the event publisher's DeskMicrophoneState still need a look, because each one has to move to the interpretation type. I should also check that the interpretation enum has the same members and values, since a mismatch would break the parse. A test should publish a DeskMicrophoneStateChanged with each state and check that NewMicrophoneState comes through as the matching interpretation value.